In CartSaveWindow, the list holding the purchase counts passed to PetManager.Instance.openPetResolve is named as if it held types, which misleads readers about what is paired with the item ids. The call line also has stray indentation. Name the list for what it holds and tidy the indentation, with behavior unchanged.

Right now the method builds two lists from buyItems. toWear gets filled from one loop, and the other list, named types, gets item.Value from each entry. The comment says both follow the same enumeration so ids and counts stay paired, so the values are counts and the name "types" is wrong. A reader could easily think openPetResolve gets item categories. The call to openPetResolve also sits one space off from the lines around it.

I'm renaming the local to nums, which matches the "counts" wording in the comment, and fixing the indent on the call. The list is local, so only its declaration, the Add in the second loop, and the argument change. Nothing outside the method refers to it. The order of the loops and the values passed stay the same, so behavior doesn't change. A test is only needed to confirm that openPetResolve still gets the same ids and counts in matching order.